The product attribute value code-behind in the admin Products module uses the single-letter name `q` for several unrelated things. In the method that fills the attribute value repeater it holds a list of anonymous rows. In the edit and delete command branches it holds a single `ProductAttributeValue` entity. This makes the handlers harder to read and review. I want these locals to have names that say what they hold, consistent with the clean-up going on across the other product admin pages. Behaviour must stay exactly the same: the same queries, the same data binding, the same edit and delete results.

Right now `FillProductAttribute` queries `db.ProductAttributeValues`, filters on the mapping id read from `HF_ProductAttributeMappingId`, orders by `DisplayOrder` and projects into an anonymous type. The result goes into a variable called `q`, which is then bound to `RepeaterAttributeValue`. In the repeater's command handler, the edit branch loads one entity by the id in `HF_AttributeValueID` into another `q` and copies `Name`, `ColorSquaresRgb` and `DisplayOrder` into the text boxes. The delete branch loads an entity by `CommandArgument` into a third `q`, removes it, saves and refills. The name says nothing in any of these places, and the same name means a list in one spot and a single entity in the others.

I'll rename the list to `attributeValues` and the single entity in both branches to `attributeValue`. The singular/plural pair matches what each variable holds, and the names fit the style the other product pages are moving to, such as `subCategories` and `product`. I could collapse the `Where(...).FirstOrDefault()` calls into `Find`, like the product list page uses, or add null checks for a missing row. I'm holding off on both. They would change behaviour, and this pass should be a pure rename. The null dereference when the row is already gone stays exactly as it is today and probably deserves its own look later.

Each renamed local sits inside its own `using` block or case scope, so nothing clashes and nothing outside these methods refers to them. A build is the main check. A quick manual pass over editing and deleting an attribute value, then confirming the repeater rebinds in display order, should show identical results.